When a saved game is reopened by clicking its row in the main menu, each cash register seems to be counted again on top of the previous count. The number of registers in the scene grows, and so does the daily salary bill, even though nothing new was built. Reopening a game this way should give exactly the state that was saved: the same register count and the same end-of-day salaries as before leaving, however many times the player saves, exits and comes back.

In the main menu, each saved-game button sets VariablesGlobales.IDPARTIDA to its slot and then calls Application.LoadLevel("level1") directly. Elsewhere the game has a shared path for changing scenes, CargaEscena on the moduloscomunes component attached to "LevelControl". The probable cause is that skipping it leaves global counters such as VariablesGlobales.cajasregistradorasenescenario holding their old values. When the registers from the save are rebuilt, they are added to a count that was never reset. I still need to check what CargaEscena does before loading, to confirm it resets or prepares that state.

The fix is to send the slot button through CargaEscena("level1"), like the other scene changes. I prefer that to resetting the counter by hand inside the delegate. A local reset would repair this one counter and could drift from whatever else CargaEscena handles. Any other place that loads the level directly may have the same problem and should be checked.

The test has to reproduce the real flow. It enters level 1 and places one register. The helper waits until cajasregistradorasenescenario goes up by one, because construction takes game time. It then forces the end of the day and reads salaries from estadisticas[DIA - 2, 12]. Next it calls GuardarySalirdelJuego and clicks the button named "1" twice. After each reopen it asserts the count is still 1, and afterwards that salaries equal the earlier figure. Doing it twice matters, because a doubling or accumulation bug may only show on repeated reopens. Finally it builds a second register, reopens once more, and expects 2 registers and salaries higher by 15. That confirms real growth is still counted while the spurious increase is gone. Escena.SinErrores closes the test.